Several local variables in the VEOS client code have names that are cryptic, misspelled or misleading. In the connector, the connect result is just `r`. Elsewhere there is a `pauseRquest`, a process name held in `hostName`, a sender named `sender`, and a responder address called `myIpAddress`. Please give them clear, accurate names. Nothing should change in behavior; this is only for readability and maintainability.

In `Connector`, the result of a connect attempt is bound to a variable named `r` in two places. One is where the running simulator's connect task did not fault. The other is after connecting through the remote port. Each time, the code compares `veosVersion` with `r.ConnectResult.EndPoint.Version` via `Utilities.EqualsNearly`, and on a match it stores the client and returns `r`. The single letter hides what the value is. I'll rename it `connectResult` in both blocks, since each lives in its own scope and they don't clash. I'm not wrapping or restructuring the logic, because the rename alone fixes the readability problem. The repeated `connectResult.ConnectResult` reads a little oddly, but it's accurate.

The same pass touches other files. I'll fix the `pauseRquest` typo. The process-name variable becomes `processName`, since it never held a host name; the DNS name is separate. The `sender` parameter becomes `clientData`, matching its type. The address of a received broadcast response becomes `responderIpAddress`, because it is the remote responder's address, or loopback, and not our own. This is purely renaming, so the existing tests should pass unchanged and there is no new behavior to pin down.